The tab-flash drawing code in our tab control casts each tab page to Control just to read its Text. Tab pages already expose Text, so the cast is noise. Remove it, as is being done elsewhere, without changing how flashing tabs are drawn.

In the draw handler, the code loops over TabPages, gets each page's rectangle, and asks ShouldFlashTab about the page's Text. It matches the tab being drawn by its Y position for left or right alignment and by X otherwise. Then it looks up the flash colour in m_FlashedTabsColor, falling back to Color.Red. Every one of those Text reads goes through ((Control)TabPages[i]). Indexing TabPages already gives a TabPage, and TabPage derives from Control, so the cast is an upcast with no effect.

I'm dropping only the cast and leaving the matching logic and the Red fallback as they are. That lines up with the same cleanup of redundant casts in other files. Because Text resolves to the same member through the override either way, behaviour shouldn't change. A quick check that a flashed tab still draws in its stored colour, or in red when it has none, is enough.